In the locked-file wrapper, the retry routine and the error-list handler both use a variable called `temps`, and `RemoveLockedFiles` takes a parameter with that name and loops over a `temp` item. In the retry routine this collection holds the files that are settled: retried successfully or unticked by the user. In the handler it is the observable error list that raised the event. The shared, vague name makes both methods hard to follow. It hides what removal is about to act on. Give each variable a name that says what it holds, with no change in behaviour.

In the retry routine, every entry in `LockedFiles` is checked. An entry goes into `temps` when `Retry()` succeeds or on one later success path. It also goes in when the entry is not ticked, and the existing comment already says unticked files count as resolved. After the loop, a dispatcher action passes `temps` to `RemoveLockedFiles`. That call is deferred so `LockedFiles` is not changed while it is being enumerated. So `temps` is really the set of resolved files, and `resolvedFiles` says that directly. In the collection-changed handler, `temps` is the sender cast to `ObservableCollection<KeyValuePair<TFile, string>>`, and the loop walks it from `NewStartingIndex`. That is an error list, so I'll call it `errorList`.

`RemoveLockedFiles` should match its caller. The parameter becomes `resolvedFiles` and the loop variable becomes `lockedFile`. That name is safe because it is local to this method. The retry routine's own `lockedFile` lives in a separate method, so there is no clash or shadowing.

I considered adding a separate "is resolved" flag on `LockedFile`, or filtering `LockedFiles` again after the loop. Either would change behaviour and duplicate the rules that decide what counts as resolved. The existing comments already explain the deferral, so renaming is enough. Every use of these names is inside this file and they are all locals or parameters, so no other code needs to change. I'll still check that nothing reflects on parameter names, though that is unlikely for a private method.

The control flow stays the same: the cancellation check, the `failed` counter, the `Retry` branches, and the `dispatcher.Invoke` all behave exactly as before. The lambda still captures a local that is fully built before `Invoke` runs. No new test is strictly needed, because behaviour is identical. If tests exist, they should confirm two things. First, after a retry pass, `LockedFiles` no longer holds the successful or unticked entries but still holds the failed ticked ones. Second, the return value stays false when `failed` is zero. A simple build confirms that no old `temps` or `temp` reference is left behind.